Biollante's beam and thorned-carousel attacks keep their per-frame state in lambdas that capture locals, so it is hard to see or inspect what each frame works on. The state should live in explicit, named holders, following the pattern other attacks (acid torrent, advance, the barrage flurry) are adopting. On-screen behaviour must not change: beam origin, jolt, sap bursts and the closing explosion stay exactly as they are.

Right now BeamInto captures face, key, t, style, onto and width in a lambda that it passes to Over. Each frame, that lambda returns early if the target is dead. Otherwise it takes the beam origin from the face point, or from 3 times the target's scale above Aim(t) when there is no face point. It draws the beam with the shared key, jolts by Flat(to - from) at 0.05, and bursts sap with probability h * 12. I am moving this body into a Pour method on the existing nested beam holder, which already declares key, ftv and ftw. BeamInto will fill that holder and hand beam.Pour to Over through ftw. Because Pour runs outside Biollante's own methods, it must call ftv.Jolt and ftv.SapBurst. I also write UnityEngine.Random explicitly, since that file probably imports System for Func and Action, which would make a bare Random ambiguous.

For the carousel I am adding a second partial holder for its owner, prey, grip, contest, ring, vine callbacks and fling. The carousel coroutine itself still needs to be rewritten to use it. Tests should confirm that a dead target stops drawing and skips the final explosion and shake, that the no-face origin at scale 2 sits 6 units up, and that bursts always fire once h reaches 1/12.